The event provider's Init spells out the event interface ID as a raw 16-byte array. That duplicates the Guid already declared on ICaptureEvents, so the two can silently drift apart. The lookup should take its ID from the interface declaration itself.

Init currently builds tempGuid from a hand-written 16-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The same identity is already declared as the Guid attribute on ICaptureEvents, whose doc comment says it is the one Init builds from bytes. Keeping two copies means a change to the attribute would not reach the lookup, and nobody can easily check that the bytes match. Reading typeof(ICaptureEvents).GUID ties the lookup to the attribute, so the array and its comment about the 16-byte constructor can go. A shared constant would still be a second copy, so I prefer the type's own GUID.

The cast of tempIConnectionPoint to IConnectionPoint is redundant, since the variable is already that type, so I drop it. The behaviour when no connection point exists stays the same: FindConnectionPoint throws, nothing is assigned, and a later add retries. The doc comment on ICaptureEvents refers to the byte array and needs rewording. The sibling providers in Con_Search and BriteNo use the same pattern and should get the same treatment. A test should check that the GUID handed to FindConnectionPoint equals the Guid declared on ICaptureEvents.